The QR code page leaks GDI+ bitmaps. When a QR code image is generated and saved, the source and resized bitmaps are never released, not even when the save is skipped. When a user uploads an image to read, the decoded bitmap keeps the saved file locked. Two uploads in the same second can also overwrite each other. Images should be released promptly and every upload should get a unique filename.

In the generator path, the `Bitmap` named `bm` is left undisposed on every path. That includes the early return taken when `rfile` falls outside `imageFolder`. The copy `rsize` is created with `new Bitmap(bm)` outside any `using` block. In the reader handler, `rs.Decode(new Bitmap(file))` never disposes the bitmap. GDI+ keeps a lock on a file-backed bitmap until it is disposed, so the uploaded file stays locked and handles pile up under load. I'll dispose `bm` before the early return, and stack `using (bm)` and `using (Bitmap rsize …)` onto the existing `MemoryStream` using. That avoids a wide try/finally restructure. In the reader, I'll decode inside a `using` block and keep only the `Result`, so nothing holds the image after decoding.

The timestamp format "ddMMyyhhmmss" uses a 12-hour clock and has no milliseconds. Morning and evening uploads can therefore collide, and so can uploads within the same second. Switching to "HHmmssfff" fixes both. Collisions within the same millisecond are still possible, though less likely. A test should check that the uploaded file can be deleted or reopened right after decoding, that a rejected path still releases `bm`, and that two quick uploads produce distinct names.